The repair time shown for each service ticket (ThoiGianSua) is overstated. It is counted from midnight of the creation day, not from when the ticket was actually created. For example, a ticket created at 14:30 and finished at 10:00 the next day shows about 1 day 10 hours. It should show about 19.5 hours. The displayed duration should reflect the real elapsed time from creation to finish.

Inside the loop over list_service, c.CreatedDate is truncated to its Date part so the list can display or group by day. Only after that does the code reach the FinishDate block, which computes thoigian as FinishDate minus c.CreatedDate. The subtraction therefore always starts at midnight, and every repair time is inflated by the time of day the ticket was created. The fix is to keep the full timestamp in a local before truncation and subtract from that local. I considered moving the truncation below the duration calculation instead. I rejected it because other lookups and uses between those two points may depend on the date-only value, and capturing a local leaves CreatedDate's displayed value exactly as it is now.

The format string is unchanged, and it still uses TimeSpan components. Days is reported separately, so Hours stays under 24. If FinishDate were earlier than creation, the components would come out negative, but that case existed before too. A test should pin down the 14:30 to 10:00 next-day example as 0 days, 19 hours, 30 minutes. It should also check that CreatedDate is still midnight afterwards.